The debris manager's capture and launch code describes itself wrongly. The comments and the flag name passed to the position-and-rotation reads say the debris pieces' start pose is captured in world space, yet that pose is later reapplied with Space.Self. Anyone reading this assumes a world-versus-local mismatch and may "fix" working behaviour into a real bug. The names and comments should match what the reads actually return: a local pose for each piece at capture, and the vehicle's world-space forward vector before launch. Runtime behaviour must not change.

Today the capture path in Relay_In_139 reads each debris piece's position and rotation through uScriptAct_GetPositionAndRotation. It passes a boolean local named ..._139_WorldSpace set to true, then stores the results in local_Position and local_Rotation before adding them to the lists. The summary on Relay_In_139, the capture-loop summary and the comment in Relay_Iterate_52 all call this a world pose. Relay_In_67 then says the recorded "world pose" is applied with Space.Self. Read literally, that is a world value applied in local space, which would put pieces in the wrong place whenever DebrisRoot is not at the origin.

The mismatch lives in the naming, not the data. I read the action's second input as a "get local" switch, so passing true returns the local transform. I should confirm this against the action's In signature before relying on it. If it holds, the capture reads local values, and applying them with Space.Self restores each piece correctly relative to its parent. The variable named WorldSpace has the opposite meaning from its value, and the comments followed the variable name instead of the action. Relay_In_128 has the same problem the other way round. Its flag is called WorldSpace but is false, and under the action's real meaning that returns the vehicle's world-space forward, which is what a launch direction should be.

There are two ways to make this consistent, and the code suggests both. I could keep the WorldSpace name and flip the values so the name reads true. But that changes what the action is told and would silently alter both capture and launch. Or I could rename the locals to GetLocal, keep the values exactly as they are, and correct the comments. I am taking the second route because the behaviour is right and only the description is wrong. Renaming the local in each relay means updating its declaration and the argument at the In call. Nothing else in those relays refers to it, and the outputs stay mapped to the same locals.

The comments to correct are the capture-loop summary, the comment in Relay_Iterate_52, the Relay_In_67 summary and the Relay_In_139 summary. Each should say "local pose". The Relay_In_128 summary should name GetLocal instead of WorldSpace and keep its note about the position. Relay_In_128 writes its position into local_Position, the same local the capture path uses, but the launch does not consume it. That stays as is. Relay_In_128's forward vector still goes into local_130 and on to Relay_In_127 unchanged.

One edge case is worth keeping in mind. The capture comment stresses that the pose is read before DebrisRoot is hidden. With local values, hiding the parent does not alter them anyway, so that note stays accurate without needing more emphasis. The relay comments give no sign of pieces being reparented between capture and restore. If that does happen elsewhere, a local pose would restore relative to the new parent, and that is something still to check.

A test should pin down behaviour so this rename cannot hide a regression. First, after initialization, each captured position and rotation equals that piece's localPosition and localRotation. Second, run with DebrisRoot offset and rotated away from the origin: after launch and reset, every piece is back at its original local pose. Third, the direction used at launch equals the vehicle transform's world forward.